The two branches of the property-tree population code that walk collections are hard to read. Their loop variables and the collection tree node have cryptic names, and in the branch that reads a collection's "All" property, a local array has the same name as the class's tracked-objects field. Telling the two apart depends on noticing whether `this.` is there, which invites mistakes in future edits. Please give these locals clear, distinct names so the code explains itself. How the tree is built and what it contains must not change.

Right now, when PopulatePropertiesTree meets a collection-valued property, one of two branches handles it. The first copies the collection into an ArrayList named MyIList. The second reads an "All" property through TypeDescriptor and casts the result to an object array. Both branches build a TreeNode called xMyTreeNode, named after the property descriptor, and loop over the items with a variable called A. For each item not already recorded by MyObjectEquals, they add it to this.MyObjects, create a child node labelled with the type name and an index, and recurse. The child is attached only when the recursion returns true. The collection node is added to MyTreeNodes only if it ended up with children.

Neither branch is broken. The trouble is readability, and one spot is a trap. In the "All" branch the local array is declared as MyObjects, which shadows the field. Inside that loop, this.MyObjects.Add(A) reaches the field and foreach iterates the local. Both are correct only because of that one `this.` qualifier. Anyone who later drops the qualifier, or writes MyObjects.Add in that scope, would fail to compile, when they meant to update the visited-object tracking. The tracking is what keeps the recursion from revisiting objects, so that mistake would matter. The names A and xMyTreeNode add nothing, and the leading x is unclear.

My plan is to rename only. The loop variable becomes MyItem in both branches. The node becomes MyCollectionNode, since it represents the collection property. The local array in the "All" branch becomes MyAllItems, which says where it came from and no longer clashes with the field. I'm keeping the file's existing My-prefix convention so the new names match the neighbouring code. I considered renaming the field instead, but it is probably used elsewhere in the class, and that would widen the change for no gain. I also considered merging the two near-identical loops into a helper. That is a real refactor, though, and it would change how intListCount is handled in each branch, which I don't want to touch here. Renaming keeps the change mechanical and easy to review.

The edge cases are about making sure nothing else moves. Every use of A inside each loop has to become MyItem: the MyObjectEquals check, the Add to the field, the GetType().Name label, and the recursive call's argument. Every xMyTreeNode use has to switch too, including the final Nodes.Count check and the add to MyTreeNodes. In the "All" branch, this.MyObjects.Add must keep pointing at the field. It will, and now the field is the only MyObjects in scope. The null check on the array moves to the new name. MyIList, MyCollection, MyChildNode, intListCount and blnAdded keep their names and roles.

No other files need to change, because these are all method locals. I should compile to confirm no old name is left behind. I should also search the method for any other local that shadows MyObjects, since that could cause the same confusion.

Because behaviour is meant to be identical, a test should pin down the tree output. Populate the tree for an object that has a plain ICollection property and another property whose value exposes "All". Include items the recursion accepts and items it rejects, plus a repeated reference. Then check the node names, the index suffixes, which children are present, that empty collection nodes are left out, and that repeated objects are not expanded twice. The results should match before and after the rename.